The local variable names in the profile handling code are confusing. In the add-profile button handler, the variable holding the "You must provide a Source folder for the Profile." message is named as if it were a dialog title. The two profile-backup save error handlers also use the opaque names ErrStr1 and ErrStr2 for the message text and the dialog caption. This makes the code easy to misread and edit wrongly. The names should say what each string is, and every dialog should keep showing the same text, caption, buttons and icon as it does today.

In btnAddProfile1_Click the handler sets up three notice strings. One is for the missing name, one for the missing source folder and one for the missing server folder. The fields are checked in order, and only the first empty one gets a MessageBox with the caption "PubAssist FTP". The second string holds the source-folder text, but it is called profileNameNoticeTitle. That name suggests it belongs to the name check and is a caption, and both are wrong. The dialog itself shows the right text, so the problem is only the name, which invites a wrong future edit. I'm renaming it to profileSourceNoticeText to match profileNameNoticeText and profileServerNoticeText, and I'm changing the one place it is passed to MessageBox.Show.

The two catch blocks that handle profile backup saves have a similar problem. Each builds ErrStr1 (the body text) and ErrStr2 (the caption) and passes them to MessageBox.Show with OK and a Warning icon. I'm renaming them to errorMessage and errorTitle in both blocks. The text, the Console.WriteLine and the call arguments stay the same. I'm deliberately doing only the renames and not pulling the duplicated strings into one shared helper or constant. A helper would also remove the duplication, but this is a naming cleanup, and keeping each catch block self-contained keeps the scope small.

There is a comment noting that any exception, not just a permission error, ends up showing the "choose another location" message. I'm not changing that behaviour here, and I'm leaving the comment as it is. All of these variables are locals, so no other code can depend on their names. The only risk is missing a use inside the same method, and the compiler would catch that. Other places in the project probably use the ErrStr naming pattern too. Those still need a look so the naming stays consistent.

A test, or a manual check, should confirm that leaving only the source folder empty shows "You must provide a Source folder for the Profile." with the "PubAssist FTP" caption. It should also confirm that a failed backup save still shows the same message, caption and warning icon.